The game-over walkthrough test taps Next on the score step as soon as it appears. A real player can't do that: during the count-up, the Next button is hidden until the run is committed. The test should follow what a player sees. It should prove that an early Next does nothing, then continue once the button shows, and it should pin the final score.

Today the loop over the game-over steps picks the first unseen active step and immediately sends OnClick to that step's ButtonNext, then runs three seconds. On the score step, the scene setup now gives ButtonNext a disabled TweenPosition wired to m_tweenPositionNextButton. Next stays hidden until the count-up ends or is skipped, and then slides in. Clicking blindly no longer matches player behaviour, and it would also hide whether an early tap is ignored.

So for MGameOverScore I first send OnClick during the count-up and assert that the private gameOverState of MenuInterfaceManager.Instance.menuInterfaceGameOver is still SCORE. For every step I then step frames, capped at 900, until the Next path is active in the hierarchy, and only then click. I use a bounded wait rather than a fixed delay because the count-up length varies. Other steps get the same wait and simply pass through when the button is already showing. Finally I assert that the local player's playerStat.Score is 340, which pins what the committed run actually recorded.